The data-access methods for machine families and similar records leave their PostgreSQL connection open after each insert, update or delete. Connections likely pile up over a session. Separately, calling a query method more than once on the same instance returns results that carry over from earlier calls. Write operations should release their connection every time, even when they fail, and each query should return only its own results.

Right now agregar, alterar and excluir build an NpgsqlCommand on the connection from mConexion and return ExecuteNonQuery() > 0 directly. Nothing ever calls mConexion.closeConexionPostgreSQL(), so the connection stays open after each write. If the statement throws, it stays open too. The consulta and consulta___ methods fill the field vGetSetG. Because nothing clears that field at the start of a call, a second call on the same instance probably appends to the old list and the caller sees duplicate or stale rows.

I'll wrap each ExecuteNonQuery in try/finally and close the connection in the finally block. That way it is released whether the command succeeds or throws, and the boolean result stays exactly as it is. I could restructure around using blocks, but the connection is owned by mConexion and opened through its getter, so closing it through the existing helper changes the least. At the top of both query methods I'll reset vGetSetG to a new list, so every call starts empty. The same pattern appears in the sibling classes for access areas, access groups, machine types and materials, and they need the same treatment. A test should call consulta twice and confirm the counts match, and it should confirm the connection is closed after both a successful write and a failing one.